The manual cloud backup progress dialog breaks after it is paused and resumed, for example after the app goes to the background or the screen rotates. When it comes back, the restarted upload is treated as already cancelled, so no backup result or follow-up dialog appears. A resumed dialog should run a fresh upload and report its result. An upload interrupted by the pause should still stay silent.

Right now `_uploadCancellationTokenSource` is a readonly field created once per fragment. `OnResume` starts `BackUpData()` on every resume without awaiting it, and the comment in `BackUpData` says `OnPause` cancels this token. After the first pause, that one source stays cancelled for good. Each later resume starts an upload with a dead token, and even if the upload returns, the `IsCancellationRequested` check makes it return before it shows anything. So after any pause and resume the dialog never shows a result.

The fix is to drop the readonly and create a new source in `OnResume` right before starting the upload. That alone opens a second problem. An upload from before the pause is still in flight and reads the field after its await, so it would see the new, uncancelled source and wrongly go on to show a result next to the new upload. So `BackUpData` takes the token into a local before awaiting and checks that local afterwards. Each run then answers only to the source it started with. Replaced sources are not disposed, which is probably fine here. A test should pause during an upload and resume: only the new upload reports, and the old one stays silent.